The audio library has four problems. A fade with a zero duration divides by zero and can push NaN into the source volume instead of jumping straight to the target. A fade that runs its course can stop a little off its target volume. Destroying or deleting a sound stops it but leaves its AudioSource component on the game object, so components pile up over time. Restoring a music sound's volume applies the category (music) volume a second time, so the music plays too quietly. Each of these should behave as the comments and docs promise.

Right now the Fade case in the per-sound update works out a per-second step as (InitialValues.x − m_Value.x) / InitialTimer and sets the volume to m_Value.x + m_Timer × step. The timer is only reduced after the volume is written. So on the last tick the volume still holds the previous timer's value and never lands on m_Value.x. The modifier then disables itself and is not evaluated again unless it is re-enabled. When InitialTimer is zero the step is a division by zero, and the comment even admits it. I'll guard the step so that it becomes 0 unless InitialTimer is greater than zero. That makes the volume equal m_Value.x straight away, which is what a zero-second fade should do. A negative InitialTimer falls into the same branch, which seems fine.

I could try to fix the overshoot by moving the decrement ahead of the volume write. But that would shift every other modifier type's timing too. It's simpler to handle it in the block that already runs once when m_Timer reaches zero or below. There the modifier is disabled and clamped, and if m_Type is Fade I'll set the source volume to m_Value.x before the finish messages fire. That way any message handler sees the final volume. I'll update the comment on that block to say so.

Destroy(CSound) and Delete(string) both stop the source and drop the entry from m_Sounds, but they leave the AudioSource on the object. The summaries even say that on purpose. Repeatedly creating and deleting sounds therefore leaves orphaned components behind. I'll remove the component right after Stop and before the list entry goes. I'll use DestroyImmediate rather than Destroy. The class declares its own Destroy method taking a CSound, so a bare Destroy call reads ambiguously inside it. Removing the component immediately also means it doesn't linger for the rest of the frame. Both summaries need rewording to say the component is removed. Anything else holding a reference to that AudioSource will now see a destroyed object. The callers probably need a check for that.

Near the end of the file, a found sound's volume is set to OriginalVolume × m_GlobalMusicVolume. The existing comment already notes that OriginalVolume includes the category volume, so the multiplication applies it twice. I'll assign OriginalVolume directly and cut the comment down to a statement of that fact. I should also check whether other places that set volume assume the doubled value, for example fades that start from the current volume.

Tests should cover several things. A fade with InitialTimer of zero should leave a finite volume equal to the target on the first update. A normal fade should read exactly m_Value.x once it finishes, including when its finish messages run. After Destroy or Delete, the owning object should have one fewer AudioSource and the list should have one fewer sound. The restore path should leave the volume equal to OriginalVolume, with no extra scaling by the music volume.